Calling clone() on a SubstrateGenericType, or on any other substrate type, returns a wrapper that never frees its native copy. Disposing or finalizing the clone therefore leaks memory. Each clone should own its native copy, so that disposing it or letting it be collected releases that copy.

Right now SubstrateGenericType.clone() calls SubstrateGenericType_clone and wraps the returned pointer with cMemoryOwn set to false. A clone is a fresh native object, and only the caller ever holds it. With no owner on the managed side, neither Dispose nor the finalizer deletes it, so every clone leaks. The fix is to construct the wrapper with ownership, so that disposal deletes the native copy. The zero-pointer case stays as it is and still returns null. The comment above the return needs to say the wrapper owns the copy.

The base SubstrateType.clone() and every override (Plastic, Vinyl, Paper, Film, Textile, Metal, Wood, Tile) use the same non-owning pattern, so all of them change together and their comments are reworded. A test should clone, dispose the clone, and check that the original still works. It should also cover a null pointer returning null. I should probably check whether the native clone really returns a newly allocated object for every type, because taking ownership of a shared pointer would cause a double delete.